The wrapper class that exposes the service to COM callers keeps its inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field simply called `Message`. That generic name says nothing about what the text means. It also reads like the `Message` property of an exception or like a messaging type, so the many catch blocks that append it are hard to read and easy to misread. Please give this field a clear, specific name. The text that COM callers receive must stay exactly as it is today.

Today the class has a private string field `Message` that holds the Spanish inactivity notice. Every wrapper method has catch blocks that build a `COMException` from the caught exception's full type name plus that field. Some methods only catch `TimeoutException` and join the two pieces directly. Later methods catch both `CommunicationException` and `TimeoutException`, and most of those put two spaces between the type name and the field. So the field is the one source of the text a COM client sees when a timeout or dropped connection is not retried.

The problem is the name, not the behaviour. Inside a catch block that has just bound `e`, an expression ending in `+ Message` looks a lot like `e.Message`. A reader could easily think the original exception text is being passed on, when really it is a fixed notice. In a WCF-style client, `Message` is probably also the name of a channel message type, so a field with the same name shadows it inside the class and makes it harder to find. The doc comment explains what the field is for, but every place that uses it does not.

I will rename the field to `MensajeInactividad`. That name says plainly that this is the inactivity message, and it is in the same language as the text, which fits the Spanish user-facing strings. I also considered making it a `const` or `static readonly`, since the value never changes, or moving the text into a resource. Either one changes more than the naming problem needs, and I want this change to be a pure rename with nothing else to review. The field stays a private instance string with the same initializer, and the doc comment above it stays as it is.

Every place that uses the field has to change with it. That means the `TimeoutException` handlers in the earlier methods, the handler pair in the method that catches both exception types without a separator, and the handler pairs in the later methods that use the two-space separator. The way each place builds the string stays the same: the type name first, then the separator only where one is used now, then the field. I will leave the separator differences alone so that the text callers receive is exactly the same afterwards. Because the field is private, nothing outside the class can refer to it. I still plan to search the project for `Message` used as a bare identifier in this class, so I don't miss a use or catch a real `e.Message` by accident.

A few edge cases need checking. If any place in the class actually meant the exception's own text, a blind search-and-replace would hide that. So I will only change the places where the bare field name is appended after `GetType().FullName`. I also need to make sure the new name doesn't clash with any existing member or local. If the class inherits a `Message` member from a base class, the rename removes that hiding, and I should confirm the build raises no new ambiguity warnings.

For tests, the thing to pin down is the exact text of the `COMException`. When a wrapped call throws `TimeoutException`, the message should be the exception type's full name followed directly by the inactivity text in the methods that have no separator. In the methods that use one, the text should come after two spaces, and the same should hold for `CommunicationException`. Checking one method of each kind is enough to show that the rename didn't change what COM callers see.